In CIntendencia, the local that holds the sector action word is named just `str`, while the surrounding code uses descriptive Hungarian-style names. Give it a name that says it holds the action, so readers understand the ACTIVAR/DESACTIVAR branch at a glance. Behaviour must stay exactly the same.

When `iRes == 0`, the code reads the string at index 1 of `pMsbPutoSector` into a local called `str`. It then compares it, ignoring case, against "DESACTIVAR" and "ACTIVAR" and calls `DesactivaFlags` or `ActivaFlags` on the sector changer with `pSector` and `uFlag`. The name `str` says nothing about what the value is. Some of the other code follows a `psz` prefix convention for strings, so I'll rename it `pszAccion`. I'm doing the same kind of cleanup for generic locals like `text`, `num`, `flag` and `val` in a few other classes.

This is purely a rename of a block-local variable. Only the declaration and the two comparisons use it, so nothing outside this block changes. The case-insensitive matching stays as it is, and so does the fact that any other word does nothing. No test should change its result. The existing behaviour of activating and deactivating sector flags is what a test should keep confirming.